The SQL error classification lumps distinct failures under vague kinds. Unique-index violations are reported as primary-key errors, and "invalid object or column" errors and null-refusal errors are reported as generic constraint errors. Errors raised by the SQL code itself (50000 and above) are labelled "custom". We want clearer, more specific kinds for these. The user-facing business errors that callers already rely on, such as the primary-key and foreign-key errors, must not change.

Today the SQL error table maps 2601 and 2627 to SqlExceptionKind.PrimaryKey. It maps 547 and 3726 to ForeignKey, and 681, 515 and the 10055/10065/11011/11040 group to Constraint. Any number of 50000 or more becomes CustomError. Those names blur things. 2601 is a unique-index violation, not only a primary-key one, and the "Constraint" group is really unknown objects and columns plus a rejected null. I am adding more precise enum members and pointing the table and the business-error branch at them. I am keeping the old members, not renaming them, so nothing else that compiles against them breaks.

The risk is the common handler, DataAccessCommonExceptionHandler.OnAnalyze. It switches on violation.Kind to emit PrimaryKeyError or ForeignKeyError. If I only change the table, those cases stop firing and callers lose their business errors. So each new unique or foreign-key kind has to sit as an extra case next to the old one. Any other switch on these kinds probably needs the same look.

In the existing analyzer test, 2627 should now come out as UniqueConstraintViolation and 50001 as BusinessError. The test should also run the resulting violation through the common handler and check that it still yields DatabaseRef.PrimaryKeyError. That check is what guards the user-visible behaviour.